Reloading the gun shrinks it: the rounds still loaded are taken out of the capacity, so each reload leaves a smaller magazine, and two reloads in a row drain it. A reload should simply fill the magazine to its capacity and leave the capacity alone. Separately, the player tests should confirm that after switching control away from the hero, a player car appearing later connects the input as a vehicle.

Right now `GunCS.Reload` first sets `bulletCapacity = bulletCapacity - bulletCount` and then copies that into `bulletCount`. The comment itself says it: 25 capacity with 12 loaded gives 13 and 13. The capacity is being used as a reserve, but nothing ever adds to it again, so the gun only gets worse with each reload. I'll drop the subtraction and treat `bulletCapacity` as the magazine size, so the final assignment fills the count to it. I'll leave the existing `bulletCapacity >= bulletCount` check as it is and update the comment. The player reload test currently works out that same "reserve" value. It should instead save the capacity first and check that both fields still equal it afterwards. The combat test should reload twice and expect 25 and 25, which proves repeated reloads don't drain anything.

In the control-switch test, the check that the state is `Disconnected` right after `ChangePlayerCTRL` is less useful than checking recovery. I'll keep the check that `PlayerType` is `NONE`. Then I'll add a "Car" with a `PlayerController`, activate it, step twice, and require `Connected` with `CTRL.Vehicle` while the hero stays null.